In the trigger flow wizard, the new-trigger step does not create a new trigger. It opens the trigger editor on a path built from the project plus a trigger name that was never picked, e.g. "\Proj\T1". Creating a trigger from the wizard should open a fresh PLC trigger on the chosen project's automation adapter. The name it records should be a trigger path that the later wizard steps can use.

Today Page_Loaded calls OpenPLCTriggerEditPane with "\" + Project + "\" + Trigger and passes true. That treats creation as editing an existing trigger. At this point m_parent.Trigger is probably empty or left over from an earlier pass, so the path points at nothing real. Triggers belong to the project's automation adapter, so the parent object should be resolved as "\Project\" + AutomationAdapter.PLCAdapterName through AppContainer.Config.ResolveAdapter. That adapter then goes to OpenPLCTriggerNewPane, which is probably the call the navigation pane's own New Trigger uses. I would rather reuse that path than patch the edit pane into a create mode.

On apply, the recorded name also has to match the other pages. The sibling trigger list now shows entries as "adapter\trigger", and the message path page lists "\" + Project + "\" + Trigger. So m_parent.Trigger becomes PLCAdapterName + "\" + the typed name, not the bare name. I still need to check that ResolveAdapter returns something usable when a project has no automation adapter, and what OpenPLCTriggerNewPane does with null. A test should create a trigger through the wizard and assert two things: the trigger ends up under that project's automation adapter, and the path built for the message path list resolves to it.